In NotificationService, the working copy of duplicate blocks is called `duplicateBlocks1`. That name sits right next to the `duplicateBlocks` parameter and is easy to confuse with it. The name should say what the list holds, the blocks not yet shown, so the loop is easier to read and maintain. Behavior must stay exactly the same.

The method copies the caller's `duplicateBlocks` into a local list so the caller's list is never touched. For each block, it gives the view model a fresh copy of that local list as `vm.DuplicateBlocks`, then removes `vm.CurrentBlock` from it. So with A, B, C the view models get [A,B,C], [B,C], [C]. The local is named `duplicateBlocks1`, which looks like a typo of the parameter and tells the reader nothing about its job. The comments already describe it as the blocks "not yet shown." The clearest name matches that description, so I'm renaming it to `remainingBlocks`.

This is a rename only. The copy into `vm.DuplicateBlocks` still happens before the removal, and the caller's list is still copied rather than aliased. The local is used in exactly three places: the declaration, the copy and the `Remove` call. Those are the only edits. No new test is needed. Any existing test that checks the shrinking per-notification lists should keep passing unchanged.